The grid has no routine that turns cell data and styles into pixels. Row and column styles, header colours, merged cells, background and foreground images, value graphs, input-control hints, selection colours and the active-cell frame should all be drawn. Style values should be resolved in the order set by CellStyleOrder. Text and image should not overlap, following ForeTxtImgWrap. InputControlAllWaysDraw should show an input control on every cell, not only the active one. This matters because every visible feature of the control depends on it, and tests need to check the rendered colours.

The grid keeps its state in several places: rows, columns, cells with styles, merge sizes and images, a default style, a selection list and an active cell. The shared drawing fields (wX, wY, wRctBk, wCell and the others) are meant for a render pass, but nothing walks a region and paints it. The paint/refresh path probably needs to call a per-region routine for each of the four areas: corner header, column header, row header and body. I still need to look at how that caller passes the start cell and offsets.

I am splitting the work in two. One routine walks a single region. It first fills the area from the region's left and top to the control edge with the GridBackColor brush. It then steps through visible rows and columns until it passes MaxIndex or the control's right or bottom edge. Header regions stop at HeaderBottomRowIndex or HeaderRightColIndex, so anything past the last row or column stays the grid back colour. A second routine paints one cell into wRctBk, clipped through a saved GraphicsState. It draws, in order: background (selection colour, gradient or solid), background image in its layout, graph for numeric text, input-control preview, foreground image and text, right and bottom borders, and the active frame.

For style resolution I avoid a separate Select branch for each of the six enmStyleOrder values. Instead I split the enum's name on "_" and collect the cell, row, column and default styles in that order. A generic lookup then returns the first value that differs from the property's "unset" sentinel (Color.Empty, Nothing, 0 alignment and so on). Editing will need the same resolution, because BeginEditor looks up InputControlType the same way, so both lookups must be shared and not live inside the drawing code.

Merged cells are the hard edge case. If a cell's MergeSize has a negative row+col sum, it points back to its origin, and I redirect to the origin's own MergeSize. The whole span is painted once, tracked in a list of origin addresses. The rectangle comes from the current position minus the visible widths and heights from the origin up to the previous index. This keeps a merged block correct when its origin has scrolled off-screen. Hidden rows and columns are skipped when summing spans. Other edge cases: header borders fall back to the cell border colour when the header colour is Color.Empty, which I detect with ToArgb() <> 0. Headers are never shown as selected and never get input controls. A selection address with -1 means the whole row or column. With an unset TextAlign of 0, text goes to the top-left.

Alignment maths rests on the ContentAlignment bit layout. A horizontal Far alignment has a bit in &H444, Center in &H222. Vertically, Far is &H700 and Center is &H70. Returning Near=0, Center=1, Far=2 lets me position content as (space × value / 2). The wrap modes reuse this. MostImage places the image first and puts the text in the leftover strip beside it. MostText measures the text first and places the image beside it. The leftover strip is on the left for right-aligned content and on the right otherwise.

Tests should render into the grid's BackgroundImage and sample pixels. They should pin down: a header row's BackColor appearing in the header area, the selected-cell colour on a clicked cell, the active frame when ActiveCellDraw is Always, a merged block painted across its whole span after scrolling hides the origin, and GridBackColor beyond the last column. Separately, the SelectedMode enum and the row-header click check for SingleCol and RangeCol need to agree with how the selection is drawn here.